When a user accepts a document, the acceptance record is saved with the property and listing IDs from the user's role/activity settings, not from the property currently being worked on. Acceptances can end up attached to the wrong home or listing. They should record the property and listing in context.

The code builds a UserAcceptanceRequest with docType "Document". It takes PropertyId and ListingId from Settings.ActivityByRoleModel, using null-conditional access. That model describes who is acting: owner, actor ID and role. It is probably not refreshed whenever the user opens a different property, so its PropertyId and ListingId can be stale or null. Configuration.PropertyId and Configuration.ListingId hold the property and listing currently selected. I'll source those two fields from Configuration. OwnerId, ActivityById and ActivityByRole still come from the role model, because they really describe the actor.

I still need to check that every path into this screen sets Configuration before the acceptance is built. Otherwise the request could carry an empty ID. A test should open a specific property, accept the document, and assert that the saved acceptance carries that property's PropertyId and ListingId even when the role model holds different values.